Two places that clear the cutlist grid set its Text with a redundant cast, writing (string)null. It adds noise and suggests a type ambiguity that isn't there. The grid should still be cleared exactly as it is today, but written plainly so the reset code reads cleanly.

Two spots reset grdCutlist. One is where the active configuration changes, before the new configuration's settings are read. The other is a cutlist-clearing path that also empties txtCutlist. Each sets DataSource to null and then sets Text to (string)null. Text is a string property, so a plain null already converts to string. The cast does nothing and doesn't pick an overload. It only makes a reader wonder whether something subtle is going on. I'll drop the cast in both places and leave everything around it as is: the DataSource reset, the SetFilePathTextEx calls, and setting cutlistType from cboActiveConfig.Text.

I'll also leave the order alone. It's an assignment, not a call, so no overload resolution changes, and the compiled result should be the same. Nothing else needs to change. Existing behaviour still holds: after switching configuration or clearing the cutlist, the grid has no data source and empty text, and the cutlist path box is empty.